Converting EinsEnergie CSV files into invoice data has three problems. A debug popup showing the database flag appears every time a file is processed, which blocks unattended runs. Header rows whose carrier name field is shorter than 35 characters make the conversion fail, when short names should simply be kept. And every item line adds another sum row for the same invoice, leaving duplicate totals, when each invoice should have exactly one sum row that reflects the running totals.

At the start of the work routine, `MessageBox.Show` prints "doWork" plus `bo_Nutze_MS_DB`. It is leftover debugging and halts the run until someone clicks OK. I still want the value for diagnosis, so I'm writing it to the console instead. That keeps it visible without any interaction.

In the header handling, `m_rfn_name` comes from `sEdiZeile[16].Substring(0, 35)`, which throws whenever field 16 is shorter than 35 characters. The surrounding comment already says so. I'm switching to `VariablerSubString(sEdiZeile[16], 0, 35)`. I need to check that it returns the whole string when the input is shorter and truncates when it is longer. I'm not hand-rolling a length check here, because that would duplicate a helper that exists for exactly this. An empty field is worth a test as well.

The sum block for RECH_JJJJ_GEBUEHREN always calls `InsertData` with no lookup, so each item line adds a row under `lon_ID_Rech`. The values being written are running totals, so only the last row is correct and the earlier ones are stale duplicates. I'm looking up an existing row with `getIDbyID` on RECH_ID and inserting only when the result is negative. Otherwise I call `UpdateOnlyEDITData` keyed on RECH_ID with the same `sbez`/`svalue` lists. The update path doesn't take `svalueDefault`, so null handling such as `m_waehrung` needs a look to make sure nulls are tolerated there.

A test should feed one invoice with several item lines and assert that exactly one sum row exists, holding the final totals. It should also check that a second invoice gets its own row. Finally, it should cover a header row with a name shorter than 35 characters, which should convert without an exception and keep the full name.